The application's code still sits under the old product namespace, and the helper code it leans on still carries old names: the shared library namespace, the class that looks up stored strings by numeric id, and the class that exposes embedded images. The project now goes by a new product name and its helpers have been renamed to match. Every form, including the borderless splash screen, should compile against the new namespaces and helper names. Nothing should change at runtime: the same labels, fonts, images and layout as today.

The splash form's designer code lives in the `Lanlefen` namespace and imports `Billing`. Every font family name, control `Name` and label `Text` on it comes from `StringDecoder.ReadString` with a numeric id: 125211 for the version label's font, 4573 for the status labels' font, 125455 for the step markers, 125522 for the form's own name and caption, and so on. Its two pictures come from `BitmapResources`: `ajax_loader` for the progress strip and `Lanlefen_Splash` for the background. The rest of the setup is positions, sizes, tab order, visibility and the borderless, centred, off-taskbar window style.

The helpers have been renamed. The string lookup class is now `EncodedStrings` in the `Inventory` namespace, and the image class is now `ImageResources`. The application's root namespace moves from `Lanlefen` to `Quaberen`. Until this form follows, it refers to types that no longer exist and the build fails. There is no behaviour to fix here. The form just has to compile against the new names.

I keep the change mechanical. I switch the using from `Billing` to `Inventory`, change the namespace declaration to `Quaberen`, and change every `StringDecoder.ReadString(n)` to `EncodedStrings.ReadString(n)` with the very same id. Moving ids around would show the wrong text or load the wrong font, so each call keeps its number. `BitmapResources.ajax_loader` becomes `ImageResources.ajax_loader`, and the background becomes `ImageResources.Lanlefen_Splash`. That property keeps its old product name, because the resource entry is named that way and renaming the image is a separate concern. I also considered leaving a thin alias type under the old names so forms could migrate slowly. I reject that: the other forms are moving in the same pass, and two names for one lookup would only invite drift.

The namespace change has knock-on effects I need to account for. Anything that names the splash form's type by its full name now needs `Quaberen`, which probably includes the startup code that shows it. Other files are moving the same way. `UpdateFrm` and its designer go to `Quaberen.Forms`. `VersionCheck` goes to `Quaberen.LicenseManager`. The print framework's casts to `PrintSettingDataSet` and `PrintersDataSet`, and its construction of `getStringFrm`, now use `Quaberen.PrintFramework`. One fully qualified `Billing.StringDecoder.ReadString(49103)` becomes `Inventory.EncodedStrings.ReadString(49103)`. I still need to check resx files, designer-generated resource class namespaces and any reflection or serialized type names that embed `Lanlefen`. The typed datasets probably carry it, and a mismatch there shows up only at runtime.

The edge cases are mostly about resources. If the resource class's namespace changes but its manifest base name does not, `ImageResources` can fail to find its images at runtime even though it compiles. So I want to confirm the embedded resource names still line up. Saved print settings are written as XML to the HeaderThemes folder. If anything in them records a full type name with the old namespace, loading existing files could break, and that needs a look.

For tests, a build that succeeds is the first check. Beyond that, I would open the splash form and confirm that the version label, the three status labels and the step markers come up with the same fonts and text as before. Both pictures should load, the form name and caption should come from id 125522, and the status and step labels should start hidden. A small check that `EncodedStrings.ReadString` returns the same value as before for a few of these ids would pin down that the rename did not change lookup behaviour.